The job card endpoints check field lengths against bare numbers: 100 for the payment reference, 200 for customer name, 50 for phone, 1000 for note, and 100 for the number of lines. The same numbers are written again inside the error messages. Nothing ties them to the limits the job card entity itself declares, so they can quietly drift apart. I want these validation limits and their messages to come from one place that belongs to the job card, so a limit only ever has to be changed once.

Today the payment-reference check and the job card create/update validation compare lengths against literals: reference over 100, name over 200, phone over 50, note over 1000, and more than 100 lines. Each message interpolates the same literal, as in "{100}". That form already hints that a named value was meant to go there. The numbers probably mirror the column sizes configured for the job card, but nothing links the two. If the model changes, the endpoint keeps accepting or rejecting the wrong lengths, and the message keeps quoting the old number.

My plan is to reference constants on JobCard: ReferenceMaxLength, NameMaxLength, PhoneMaxLength, NoteMaxLength and MaxLines. Both the comparison and the message text will use them, so the two stay in step. I'm putting them on the entity rather than in a private constants class here because the entity is the one thing the validation and the persistence configuration can both reach. The same pattern is going into Quotation, Shop, Supplier and FloorReport at the same time. The constants have to exist on JobCard with the current values. The EF configuration, if it uses HasMaxLength with literals, probably needs a look so it points at them too. The mileage range check is left as it is.

The boundaries must not move: the checks stay strictly greater-than, so a value exactly at the limit is still accepted. A test should submit strings at the limit and one character over for reference, name, phone and note, plus 100 and 101 lines. It should confirm that the first of each pair passes and the second returns a validation problem whose message quotes the same number.